The audit trail reads an application's history rows through IDBAccess, but the repository that fronts the DB WCF service doesn't pass the service's Query1DataSet call through in its own way. It should, so history comes back as a DataSet via the usual service-call plumbing.

The repository in VELTATIA.TRS.WCF.DB.Repository.Implementation routes service operations through CallService, which takes an operation name and a lambda against the service contract, probably so logging, timing and error handling wrap every call. For Query1DataSet there is no wrapper here. Because the method needs the `new` modifier, a base member with the same signature already exists, so the audit trail currently gets whatever that inherited version does rather than the CallService path. I'll declare Query1DataSet(object param) returning DataSet, with the `new` modifier, and forward to service.Query1DataSet(param) using nameof for the operation name. That also means importing System.Data.

Hiding with `new` instead of overriding matters: callers that reach the object through the base type still get the inherited member. I need to confirm the audit trail holds a reference typed so it picks up this version. That isn't guaranteed just because it goes through IDBAccess, since how the interface maps to the hiding member depends on the class declarations, and I should check those. A test should confirm that a call through the type the audit trail uses goes through CallService with the name "Query1DataSet", and that the DataSet comes back untouched.